When a points redemption is refused on the review-pay-with-points screen, the app acts as if it worked: the screen closes with a true result and the member never learns the payment did not go through. For example, the server may answer 400 with a message such as asking for amounts in steps of a certain dollar size. A refused redemption should instead leave the review screen open and show the server's own message to the member, so they can correct the amount and try again. A redemption that succeeds should still close the screen as it does today.

Right now OnSubmitPayment in ReviewPayWithPointsViewModel checks that the terms are accepted, awaits _rewardsMediator.RedeemRewards with the member number, offer id, VIN and amount, and throws the result away. Whatever the server says, it then calls NavigationService.Close(this, true). A refusal therefore looks the same to the caller as a success. The response already carries what I need. A successful redemption comes back with a RedemptionAuthNumber. A refusal probably arrives without one but with a ResponseMessage that maps from respMessage. I still need to look at how the mediator turns a 400 into that response object, to be sure it returns rather than throws.

The fix is to keep the response and treat an empty or null RedemptionAuthNumber as a refusal. In that case I return before closing and show a notification. I'll build it from NotificationProvider.UnexpectedErrorNotification() so it keeps the usual look, set its StaticSubText to the server's message, and pass it to ShowNotification. I key on the auth number rather than the HTTP status because the view model never sees the status, and the auth number is the real proof the points were redeemed. I'll also update the summary comment so it describes the refusal path.

The existing happy-path test has to change too. Its fake server answered the POST with a points body, which has no auth number, so once this check is in place that test would no longer close the screen. It should return a body with redemptionAuthNumber, and it should assert that the last navigation call is Close. I'll add a second test where the server answers 400 with a respMessage. That test registers the real NotificationProvider and a culture resource fake, then submits and checks two things: the single notification's StaticSubText matches the server's words exactly, and NavigationRecorder shows no calls.